The sell-your-equipment lead screens have three faults. The customer information block on a lead shows contact details as raw markup, so a company such as "Dine & Grill" comes out wrong, and other characters can break the page layout. When staff reply to a lead, the CC and BCC addresses they type into the message are dropped: only the site-wide BCC list is ever used. Attachments on a reply should be picked up by file name from the configured upload folder, even when the stored name carries extra path parts. All three need fixing.

The customer information block is built by appending strings to sbCustomerInfo between trStart and trEnd. The contact's name goes inside an anchor, and company, both address lines, city, state, zip, country, both phones, both emails and mobile follow as plain text. None of these values is encoded, so an ampersand or angle bracket in any of them is read as markup. Every piece here is free text that came from a web form, so I will pass each value through System.Net.WebUtility.HtmlEncode as it is appended. The literal labels, "Phone: ", "Cell: ", ", " and " - ", stay as they are.

I considered encoding once over the finished StringBuilder, but that would also escape the anchor, trStart and trEnd. Encoding each value on its own is a choice that keeps the tags intact. The name is encoded once into strContactName before it goes into the anchor text. ContactUrl is built by the application, not typed by the customer, so I leave the href alone. The existing test that looks for ">Ann  Buyer</a>" should still pass, because plain names encode to themselves.

In the reply path, strCCEmailAddressList and strBCCEmailAddressList both start as string.Empty. The message's CCEmail is never read. BCCEmail is only used in a comparison that decides whether the site list from "SellUsYourEquipmentReplyBccList" takes over. So whatever the user types into CC goes nowhere. I will seed both lists from objSellYourEquipmentMessage.CCEmail and BCCEmail, using ?? string.Empty, and make the check look at the local BCC string instead of the model property. One side effect: a null BCCEmail used to fail the == string.Empty test. It now counts as empty, so the site list is used outright, which is what a missing value should mean. The branch taken when the user does supply a BCC still needs a look, to confirm it joins the user's list with the site list rather than dropping one of them.

For attachments, each entry in lstAttachements is passed to Path.Combine with the mapped "SellYourEquipmentUpload" folder. If an entry holds directory parts, or is rooted, the combined path points somewhere other than that folder. Wrapping the entry in Path.GetFileName keeps the lookup to a plain name inside the upload directory. The File.Exists check then works on that path, and entries that don't exist are skipped as before. Image and attachment uploads in another BLL file get the same GetFileName treatment, plus extension checks, so the two sides agree on plain file names.

Edge cases: values that are already encoded in the database would now be encoded twice. I should probably check whether anything upstream stores them encoded. Phone and Email are checked only for null, not for empty, so an empty string still produces an empty row. That is unchanged, and I am leaving it. GetFileName of a value ending in a separator returns an empty string. The combined path then names the folder itself, and File.Exists returns false for a directory, so the entry is skipped.

The tests should pin down three things. First, a company containing "&" appears in CustomerInformation as "&amp;". Second, a reply whose message sets CCEmail produces a mail with a "Cc:" header for that address, while BCCEmail is also set. Third, the existing From, To and Subject assertions still hold.